The comment above the `EndCamClamp` assignment in the butcher ending says "the shown code does not set it back". That phrase only makes sense to someone reading an excerpt, not the source file. Reword it so it plainly states whether the clamp is restored later.

In the butcher sequence, the coroutine resets the camera's local position and rotation and turns on `endingLookEnabled`. It then sets `EndCamClamp` on `PlayerInputController` to 100f, plays `ButcherMusic`, and fades to white over 2 seconds. The comment above the clamp assignment explains why the value is set. Its closing phrase, "the shown code does not set it back", points at some partial view of the code, which means nothing to someone reading the whole file.

The fix is to keep the first half of the comment and restate the second as a direct claim: nothing sets the clamp back afterwards. That wording is only accurate if no other code resets `EndCamClamp`. Before settling on it I still need to search the project for other assignments and check that none follow this scene. If one does, the comment has to say so instead. No behaviour changes, so there is nothing for a test to pin down.